The custom network message IDs in NetManager are hard-coded as bare numbers (5001 for the connection check, 5003 for client disconnection). These magic numbers are easy to mistype and can drift out of sync with the rest of the project. Each custom message should be referenced by a single, named, shared definition, with no change to behaviour.

Right now the server's SendConnectionCheck coroutine sends the connection-check message as (short)5001. RegisterAdditionalClientCallbacks registers ConnectionCheck on that same literal, and RegisterAdditionalServerCallbacks registers ClientDisconnectMessage on (short)5003. Sender and receiver only agree because the same number is typed in two places. Nothing ties 5003 to whatever code sends the disconnect message. A project-wide enum, QUAMEBEX.NetMessages, probably already exists with connectionCheck and clientDisconnection members, so I'll use it rather than add private constants to this class. That keeps one source of truth that other senders can share.

The cast to short stays, since RegisterHandler and SendToClient take a short message type. The one real risk is the enum values. connectionCheck must still equal 5001 and clientDisconnection 5003, or the client and server silently stop matching. I still need to confirm those values. I also need to check whether anywhere else in the project uses the literals, especially whatever sends the 5003 disconnect message. A test should pin both enum values and check that a connection check sent by the server still reaches the client handler.